In the Upgrade screen's touch handler, the BattleButton and ShopButton cases each copy the touch into a throwaway local (touch, touch2) only to read its phase once. Tidy this so both cases read alike, and keep it consistent with the Shop screen's equivalent handler.

Inside the switch on hit.collider.gameObject.name, each case fetches Input.GetTouch(i) into its own local, touch or touch2. The only use is checking whether the phase is TouchPhase.Ended. The second name exists mainly because C# switch sections share one scope, so a second local called touch would clash. That is noise, and it invites more numbered names if another button is added. I'll read Input.GetTouch(i).phase straight in each condition. An alternative is one Touch fetched once above the switch. That would also work, but it means reading the touch even when no button is hit, and it changes the shape more than this cleanup needs.

Behaviour should not change. The same index i is read and the same Ended check gates resetting Score.score and Score.gamePoint, fading to the battle, or starting FadeScene("Shop"). A quick check that a tap still triggers on release, not on press, is the thing to confirm. The Shop script has the same pattern for its BattleButton and UpgradeButton cases, so I'll apply the identical edit there.